Collision detection treats structural framing members through a predicate named only for beams. The name hides what the check really covers and invites misuse. Callers of the vertical-direction helper also pass an explicit null second argument. Wall, floor, column and framing crossing rules should read clearly and keep their current results.

Today the crossing check gates the framing branch on `ElementPredicates.IsBeam(other.Elem)`. That branch compares the pipe line with the member's line from `RevitCommon.ElementExt.GetLine`. The vertical tests for walls, floors/ceilings/roofs and columns call `line.Direction.IsVertical(DegToRad(0.1), null)`, and the trailing null carries no meaning at any of those sites. I rename the predicate to `IsStructuralFraming`, which says what it checks. I do this everywhere it is used, not only in this file: the other detector's `isBeam` branch and `IsOpenFloorType` change the same way. A second beam-named alias would keep the confusion alive. I also drop the null and rely on the helper's default, so the helper's signature still needs a look to confirm the default matches.

The tolerances stay as they are: 0.1 degree for verticality and 5 degrees in the angle checks. The intent is no change in behaviour. If the renamed predicate turns out to match more framing kinds than before, braces would probably follow the beam rules too. Tests should pin three things: a horizontal pipe crossing a beam is still flagged, a pipe within 0.1 degree of vertical still skips walls and still crosses floors, and columns still reject vertical runs.